The register-type enum has several members that all mean "no register" (None, NonDefinito, RegistroNessuno), plus other overlapping names. Callers pick different ones at random. We want one agreed name per meaning across the code, so the intent is clear and nothing drifts.

In this file the branch that opens the journal card calls `ItemName.GetItemName`. It passes either `PrimaNotaDefinitiva` or `PrimaNotaProvvisoria`, depending on the selected entry's `TipoDocumento`, together with `TipoRegistro.None`. The enum is being consolidated so that the "no register" members collapse into `TipoRegistro.Nessuno`. Other call sites move the same way: production orders, the analytic account lookups, and the `RegistroNessuno` numbering call all go to `Nessuno`, and `IVAAcquisti` becomes `Acquisti`. So this reference has to follow.

I could keep `None` as an obsolete alias. Every sibling caller is being migrated, though, so I'd rather switch this one too than keep two spellings alive. The edge case I still need to check is the underlying integer value. If `None` and `Nessuno` differ numerically, `GetItemName` might map to a different item, and any stored values might shift. A test should confirm that both definitive and provisional entries still open the same card as before.